Setting the print preview Scale to a fractional value loses precision. For example, 0.999 is stored as 99% instead of 100%. Assigned scales should end up at the nearest whole percent, so values that are already close to the intended percent keep it.

The Scale property is backed by ScaleInPercent, an integer, and its getter returns ScaleInPercent / 100f. The setter multiplies by 100 and casts to int, which truncates toward zero. A value like 0.999, or a float such as 1.15 that cannot be represented exactly and multiplies out just below 115, drops a whole percent. The existing comment even documents this: 0.999 becomes 99. Setting Scale and reading it back therefore does not reliably round-trip. I'll switch to Math.Round before the cast. This keeps the int storage and whatever clamping ScaleInPercent applies, since the comment says a 0 gets raised to 1.

Math.Round defaults to banker's rounding. That only matters at exact .5 midpoints, which float inputs rarely hit, so I accept it rather than specifying MidpointRounding. The comment needs updating too: 0.999 now becomes 100, and 0.004 rounds to 0 and is then raised to 1. Tests should cover 0.999 giving 100, 1.5 giving 150, 0.004 giving 1, and a float like 1.15 round-tripping.